The Appraisal controllers are full of redundant casts: `CurrentUser.UserCode` and `EmployeeCode` get cast to int, API responses get cast with `as` to the model type they already are, and category type codes get cast to int. This clutter hides intent. Remove the casts without changing behaviour.

In the controller that marks an evaluation element as final and sent to the employee, `ModifiedBy` and `ApprovedByUserCode` are given `(int?)CurrentUser.UserCode`. The other Appraisal controllers have the same pattern: `(int)(CurrentUser.EmployeeCode ?? 0)`, `response.Response as AppraisalElementModel`, and an `(int)` on `CategoryTypeCode`. These casts appear to be leftovers. `UserCode` probably already converts implicitly to the `int?` properties. The API responses are probably typed generically, so `as` does nothing there. I'll confirm the declared types before removing anything, because dropping a cast that actually narrows a type would cause a compile error.

I'm deleting the casts rather than changing property types or adding helpers, since the aim is to leave behaviour exactly as it is. The one edge case is nullability. If `UserCode` is a non-nullable int, assigning it to an `int?` property still stores the same value. Nothing else should need to change. A test should check that the final-send flow still records the current user's code in both `ModifiedBy` and `ApprovedByUserCode`.